The event verb enum in CropRecordsClientDB uses inconsistent, past-tense names. Handlers compare against Added, Updated and Deleted, and at least one handler uses Created. The verbs should read uniformly as Create, Update and Destroy across every view that reacts to record events, so the set is consistent and easy to use correctly everywhere.

The farm blends handler branches on args.EventTypeVerb. An Added verb builds a Blend from args.BlendID and adds a FarmBlendRow_ViewModel. Updated reloads the blend and treats Obsolete as a deletion, otherwise calling UpdateItemsInBlendsList. Deleted clears or adjusts selectedBlend. The mapping view's soil sample package handler compares against Created rather than Added, which shows the naming has drifted. I am renaming the verbs on CREventTypeVerb to Create, Update and Destroy. A rename rather than aliases or keeping both names fits this, because it leaves one spelling per meaning and lets the compiler catch every use I miss.

Every consumer has to switch names at once. That includes the weed type, crop health, air drill type, fertilizing unit template and fertility plan views, the mapping packages and this blends view, plus probably the code that raises the events, which still needs a look. Each branch body stays the same, and the same three cases are handled. The Update-with-Obsolete or Deleted-flag path still stands in for removal. A test should raise each verb and check that the blends list adds, refreshes or removes the row exactly as before.